A projectile can register more than one hit in a single collision check. After its first valid hit it is destroyed, yet the remaining raycast hits are still processed. Each projectile should act on one hit only. Also, blast damage must not throw when the shooter (`firedBy`) is gone or was never set.

In the collision check, `Physics.RaycastAll` returns every hit along the path in no set order. The loop over those hits calls `destroy(pos, rot)` on the first valid one, but it does not stop there. Later hits in the same array can still run the hit-handling branch, so one projectile can apply its effects more than once or call destroy repeatedly. The comment above the raycast even describes this as the current behaviour. The smallest fix is to leave the loop right after `destroy`, and to update the comment so it says the loop ends there. I keep RaycastAll instead of sorting the hits or switching to a single Raycast, because I'm not restructuring the filtering here. Which hit "wins" therefore stays order-dependent.

Separately, the blast-radius path passes `firedBy.databaseShip.shipStock` to `takeHit`. That throws when `firedBy` is null, which probably happens for projectiles that no ship fired or whose ship has been removed. Passing null in that case avoids the crash. I still need to check that `takeHit` accepts a null stock argument.

A test should confirm that a ray crossing two valid targets damages only one of them and calls destroy only once. It should also confirm that a blast with a null `firedBy` still applies damage to hulls in range.